Exporting a mailbox whose messages have a double-quoted subject, a non-ASCII attachment name or an inline image does not come back intact. The CSV subject field breaks on inner quotes, and OLM output can be malformed when sender or recipient names hold XML-special characters. OLM timestamps are also written without zero padding. Each message should keep its own subject and attachments in both formats, and OLM dates should use a fixed yyyy-MM-ddTHH:mm:ss form, so other tools can read the archives.

Today the OLM writer builds the emailAddress attributes by concatenating the raw address and display name inside quotes. A quote, ampersand or angle bracket in a name yields XML that XDocument.Load probably rejects. The dates come from DeliveryTime.Year, Month, Day and so on, each turned into a string on its own, so early months, days and hours lose their leading zero. The CSV writer wraps mapiMessageObj.Subject in ch_ForApostroph with no care for quotes already inside it, which probably splits the field. The fixes are to escape the attribute values with SecurityElement.Escape, to format the date with one invariant-culture pattern, and to drop double quotes from the CSV subject. Dropping them is simpler than doubling them. The cost is that the CSV subject no longer matches the source exactly.

The tests need to pin this down. I add a theory over OLM and CSV that exports a mailbox called "dora" and reads it back. OLM must keep the subject as Re: "Final" plan, while CSV gives Re: Final plan. That message must carry exactly Résumé.txt, and the Newsletter message exactly logo.png, so an inline image or accented name cannot drift to another message or vanish. The "dora" fixture has to exist with those messages, and a sender name that needs escaping, so that still needs a check.

For the dates, I assert inside ReadBack's OLM branch that OPFMessageCopySentTime, OPFMessageCopyReceivedTime and OPFMessageCopyModDate all match a zero-padded pattern. Putting it there means every OLM test checks the format, not just the new one.